Across the ETL designer forms, reading XML attributes is cluttered with casts that add nothing, and the connection check casts a result that is probably already a bool. This noise makes the code hard to read and review. It should read cleanly and behave exactly as before.

In the source-selection loop, each entry of `shape.Xmldefine` is cast to `XmlNode`. Then `Attributes["rid"]` is wrapped in another `(XmlNode)` cast before `.Value` is read. The indexer already returns an `XmlAttribute`, which is an `XmlNode`, so the inner cast does nothing. The outer cast on the `Xmldefine` element has to stay, since the collection is probably untyped. I am dropping the inner casts, plus the one on `xmldoc`, here and in the other dialogs and the save routine that use the same pattern. This is not a wider rewrite. Behaviour does not change. A missing attribute still gives null, and reading `.Value` on it still throws.

The `(bool)` cast on `utility.CreateConn` can go only if `CreateConn` returns `bool`. I still need to check its signature, because if it returns anything else the build fails. The comment above that line talks about the cast throwing, so it needs a look and probably a rewrite. Tests should confirm two things: that the matching `rid` still selects its tree node, and that a failed connection still takes the `connFlag == false` path.